The line in the packet reader that finds the matching cluster in CurrentUser.Clusters is cluttered with a redundant explicit cast to IEnumerable of Cluster. That makes it harder to read and maintain. It should be simplified without changing which cluster is picked or how unmatched IDs behave.

Right now, after reading ClusterId with buffer.ReadUInt32, the reader sets Cluster by calling Enumerable.FirstOrDefault with the Cluster type argument stated explicitly. It passes CurrentUser.Clusters wrapped in a cast to IEnumerable of Cluster, with MatchesClusterId as the predicate. Because the generic argument is already spelled out, the compiler expects an IEnumerable of Cluster anyway. If Clusters already implements that interface, which is probably true, the cast adds only noise. I want to drop the cast and keep the explicit type argument and the Func predicate as they are.

I should first confirm what type Clusters is declared as, so that the call still compiles through an implicit conversion. If it doesn't, the cast is doing real work and should stay. The lookup stays the same: the first cluster matching by ID, or null, which skips reading the rest of the body. A test should pin down both cases: a known ID resolves to the right cluster, and an unknown ID leaves Cluster null with the remaining bytes unread.